Two visual glitches show up on the catcher during quick play. If a life is lost and an energy pickup restores it before the catcher has finished moving down, the catcher can stop partway and sit at the wrong height for its life count. Also, if a shield drops and a new one is picked up within the short fade-out, the new shield disappears moments later even though it is still active. Both should look right: the catcher's height should always match its lives, and a fresh shield should stay visible.

The catcher's height is driven by comparing `tempLive`, the count it last settled at, with `liveOfCatcher`. It keeps moving each frame while they differ, probably the same way `BackGroundCatcher.Update` does. When a life is lost, `liveOfCatcher` drops and movement begins. If an energy block is caught before the move finishes, `liveOfCatcher++` can bring the value back to equal the stale `tempLive`. The comparison then says "settled" and the catcher freezes between heights. The fix is to set `tempLive` to `liveOfCatcher - 1` right after the increment, in both energy-catch branches. That forces a mismatch, so the catcher always moves upward toward the new count, whatever state the previous loss left it in. I prefer this to snapping the position or adding a separate in-motion flag, because it reuses the existing comparison. `BackGroundCatcher.increseLiveAfterTime` needs the same line, since it increments its own copy 0.8 s later, and its Update comment should mention the new meaning of `tempLive`.

For the shield, `DisactiveShield` plays the animation backwards and schedules the hide 0.6 s later. `ActiveShield` never cancels that pending call, so a shield raised inside that window gets hidden by the old timer. Cancelling the `DisactiveShieldAnimation` invoke at the top of `ActiveShield` fixes it. The cancel does nothing when no hide is pending, which matters because `ResetCatcher` calls `DisactiveShield` even with no shield up.

Tests should cover two cases. First, lose a life and catch energy immediately; the catcher should end at the height for the restored count. Second, drop a shield and re-raise it within 0.6 s; the shield should still be visible afterwards.